Field definitions for the generated contract classes, such as the one declaring IsSLOApplicable, pass their field ids as unsigned values. Lookups like getFieldDef and getFieldAttribute use plain int ids. Field definitions should take the same int id, so every generated class builds and matches consistently.

Right now this class builds its single XmlManagedMsg.Fdef for IsSLOApplicable with the literal 437323u, in both getFieldDef and getAllFields. Meanwhile getFieldDef compares the incoming int fieldId against 437323. The Fdef field id is probably moving to int to match that int lookup key. If so, a uint literal no longer converts to int implicitly, and this file, along with every sibling contract class, stops compiling. I could cast at each call site, but that only keeps the mismatch alive. Passing a plain int literal keeps the definition identical to the value being matched. The id fits well within int range, so no value changes.

The same edit is needed everywhere a uint id reaches Fdef: the u suffixes, the (uint) casts, and the named fieldId:(uint) forms. Whether the constructor's parameter names still match any named-argument callers also still needs a look. A test should pin down that getFieldDef with 437323 and getAllFields both return IsSLOApplicable as Boolean with id 437323 and the same flags.